When `GSqlDataAccess.SelectReader` is used, the pooled connection is not reliably returned. This happens when the reader is closed, and also when the query fails. A data source with a small pool, such as one connection, runs out after a single bad query or a single read. I want the connection freed in both cases, so that later queries keep working.

Today `SelectReader` gets a `GSqlConnection` from `ConnectionHelper.GetConnection`. It opens the connection if needed, builds the command and hands off to `InnerSelectReader`. Nothing in that path ties the connection's lifetime to the reader. If `CreateCommand` or execution throws, for example on a table that doesn't exist, the open connection is simply left behind. I'm not sure `InnerSelectReader` passes `CommandBehavior.CloseConnection`; that needs a look, but the symptom points that way. I'll wrap the open-and-execute in a try/catch that closes the connection and rethrows. I'll call `command.ExecuteReader(CommandBehavior.CloseConnection)` directly so that disposing the reader closes the connection. Changing `InnerSelectReader` itself might affect other callers, so I'll leave it alone for this path. Inside a transaction scope the connection may be shared. I need a read inside a scope to still work and keep the scope's writes visible.

The tests use a data source `single` whose pool holds one connection. First I'll make a failing `select` against a missing table assert `ThrowsAny`. Then two successive `select 1` readers must each be able to read. I'll also open a reader on `default` inside the scope test, between the inserts and the count.